The nested camera whose view appears on the screen texture can't be steered. The player can walk around with the arrow keys, but nothing controls the inner camera. Standing on marked spots on the floor in front of the screen should hold the inner camera's keys: forward, turn right, back and turn left. The key should stay held while the player stands there and release when the player steps off.

Right now Game.Update copies the four arrow keys into Camera.keys, in the order Up, Right, Down, Left. It then updates each entity over a copy of the list, because a camera can add rockets while the list is walked. The inner camera gets no input from anywhere. I'll keep four fixed floor positions in the same key order: (3.5, 0, 4), (5.5, 0, 6), (3.5, 0, 8) and (1.5, 0, 6). On every update, before the entities run, I'll pass each position and its index to Camera.CheckArrow. Keeping the index the same as the key slot means the camera needs no separate mapping. Doing the check here, rather than in the camera's own Update, keeps the pad layout with the scene.

CheckArrow needs a look on the camera side. It has to set or clear the inner camera's key every frame from the player's distance to the pad, so that stepping off releases the key. It also has to cope with walkInner not existing yet. The test should walk onto the pad at (5.5, 6) and wait. It should then check that walkInner.keys[1] is held and that the inner camera's rotation changed, walk off, and confirm the key releases.